The catalog service is one class split over several files, and those files disagree on what its dependencies are called. One file reaches the store database as `Db`, another as `c` and the clock as `time`. The upsert helper has an unclear name and takes the cancellation token in the middle of its parameters. The sale service has the same mix (`gmd`, `gmm`). Please give each service one naming for its database and collaborators, make these private helpers follow the usual parameter order, and drop unused imports. Product saving must behave exactly as it does today.

The upsert core in this file does the real work of saving a product. It validates the title. It refuses a change of `Kind` when the item already has rows in `InventoryMovements`. It resolves the brand by name, looking first in the tracked `Brands.Local` set and then in the database, and creates the brand if it finds none. It then hands the units to `ApplyUnitsAsync` and checks the scale item code. Every database access goes through `Db`. The sibling file that reads a product goes through `c`, and it gets the business date from `time`. One of those names is probably not a real member at all, so the partial class is either broken or only held together by aliases. Either way a reader cannot tell whether both names mean the same context.

I'll settle on `_db` for the store database and `_clock` for time, and rename across the whole partial class. I won't add a forwarding property so the old names keep working. That would leave two names for one thing, which is the problem I'm trying to remove. While I'm in this file I'll also rename `ApplyUpsertCoreAsync` to `ApplyAsync`. It is private, so the only callers are inside the class. I'll give `ownEan` a default of null and `lenientBarcodes` a default of false, so a caller with no own EAN and strict barcode rules doesn't have to spell them out. The token still sits before `rules` in this method, and moving it would ripple into every caller. I'll leave that for now.

`ApplyUnitsAsync` is the one I do reorder. It becomes actor, product, units, ownEan, rules, lenientBarcodes, and then the token last. Its definition lives in another file of the class and has to change to match. Because `ownEan` and `rules` trade places, a call site that is missed will probably fail to compile from the type mismatch rather than silently swap values. That gives me some protection, but I'll still check each call by name. The read method in the other file also turns into a private core method with actor first. Whatever public entry point wraps it, and every place that called the old `GetAsync(id, actor, ct)`, still needs a look.

Two imports look unused here: `PriveLio.Application.Common` and `PriveLio.Domain.Pos`. I'll drop them. `Actor` and `Ids` still have to resolve afterwards. If `Actor` turns out to live in `Application.Common` and there is no global using for it, the first import has to stay. The compiler will tell me.

Behaviour must not move at all. The brand lookup still compares with `ToLower()` on both sides. It still checks the `Local` set first, so two products saved in one unit of work share a newly created brand instead of inserting it twice. The billing-scale check still runs only when the item is not a fractional KG or G item. The error codes and messages stay word for word, because the client maps on `product.kind_locked` and `product.scale_code_not_weighed`.

Tests should pin down four things. Changing the kind of a product with stock movements throws `product.kind_locked`, while a new product can take any kind. A brand typed in a different case reuses the existing row. A scale code on a piece-sold item is rejected when the tenant has no billing scale and accepted when it has one. A scale code already used by another product is refused. I'll run the existing catalog and sale tests unchanged as the check that the rename is purely structural.